The garage tests carry job numbers in their names, from Job10_SliderRelease_Logs to Job15_SuspensionScreen_OpenArrowsInstallStock. The file's header comment says "jobs 10 to 15". Those numbers only repeat the order of the example program, which prints "== Job n: title" for each step. Whenever a job is added, removed or reordered, test names and comments drift out of step with the example. Tests and headers should name each job by what it does, not by its place in a sequence, so the suite stays correct as the example changes.

The garage test class names six facts by their position in the example: Job10 for slider release logging, Job11 for row release and spoiler mounting, Job12 for scroll drag and ride height, Job13 for held arrows, and Job14 and Job15 for the spoiler shop and the suspension screen. The header says "Garage jobs 10 to 15 of the example". The numbers add nothing to the descriptive part of each name. They also tie this file to the count in the example's Program, where Job(int n, string title) prints the number. That couples the two, and any insertion renumbers everything.

I am dropping the numbers everywhere at once rather than renumbering or keeping them in sync. The race, render and garage test files and Program.Job all lose them together: Job takes only a title and prints "== " plus the title. Keeping the number only in Program would leave the tests with no anchor anyway, and the descriptive suffixes already say what each test covers. For this file, that means stripping the JobNN_ prefix from each method and rewording the header to "The garage jobs of the example".

The bodies stay untouched, with Scenes.Reset, GarageScene and the same assertions, so behaviour is unchanged. The one visible effect is that test names change in runner output and in any filters that select by name. Any scripts or docs that refer to "Job12" and similar probably need a look. Stripping the prefixes produces no duplicate names within the class. No new test is needed. The existing facts still pin down the same garage behaviour, and only their identifiers change.